Right now the issued-tools data layer can only fetch a single issued tool by its tool ID. There is no way to ask which tools are currently checked out to a particular employee. Screens and workflows need that list, for example to show what someone holds before they leave or transfer. Add a lookup that returns every issued tool for a given employee, and only that employee's tools.

Today GetById runs a SELECT on IssuedTools filtered by ToolID. It passes an inline lambda to Read that builds a WcfIssuedTool from the reader's columns (ToolID, LoggingToolID, InTransit, Quantity, IssueBehavior and so on), then takes FirstOrDefault. I need a second query filtered by EmployeeID that returns the whole list. Copying that mapping lambda would leave two column-to-property blocks that could drift apart. So I'm pulling it out into a private static ReadIssuedTool(DbDataReader) and passing it as a method group to both queries. GetById keeps its behaviour of returning the first match or null. The new method returns Read's result directly, which is probably already a List, and an employee holding nothing should get an empty list.

The test should set up tools issued to two different employees, here employee 1 and employee 7. It should check that asking for employee 1 returns exactly that employee's tool IDs and none of the other's. The test sorts the IDs because the query has no ORDER BY, so order isn't guaranteed. Callers that need this list still have to be wired up separately.